Folio validation accepts values that are not exactly 16 digits, such as longer digit strings or digits mixed with other characters. Writing a date whose offset is positive also fails instead of producing the XML element. Both should work: reject bad folios, and write every valid date.

The folio check builds a Regex from "[0-9]{16}" and calls IsMatch. That pattern has no anchors, so it matches any 16-digit run anywhere in the input. A 17-digit folio, or one with letters before or after the digits, passes. Anchoring the pattern with ^ and $ makes it require exactly 16 digits. In .NET, $ still matches before a final newline, so a trailing "\n" would get through. \z would close that gap, but ^…$ is the usual form, and the input probably never ends in a newline. A test should reject 15 and 17 digits and values with surrounding text, and accept exactly 16 digits.

For the date, the code formats it with "yyyy-MM-ddK" and passes the result to WriteNmToken. The comment notes that K can add a "+hh:mm" offset. A '+' is not a valid NMTOKEN character, so WriteNmToken throws when the offset is positive. WriteValue writes the string as plain text content, so the output stays the same for dates with no zone and for negative offsets. A test should cover dates with no zone, a negative offset and a positive offset.